After the no-internet warning object is switched off and on again, pressing the cross makes it answer more than once: its internet check and log fire repeatedly. It should answer exactly once per press, however often the warning has been deactivated and reactivated.

In the services test the cross is pressed and CrossNoConnect's logoInternet follows the online state, which works on first activation. My guess is that CrossNoConnect hooks its handler to the cross when it is enabled and never unhooks when disabled. Each reactivation would then add another listener, so one press runs the check and logs "NO INTERNET CHECK" several times. I still need to confirm this in the component. The clean fix is to pair the hookup with an unhook on disable, so the subscription follows the object's active state. A "handled already" flag would hide the duplicates but leave stale listeners piling up. I should also check for the same pattern in other components that listen to the cross.

The test should deactivate the warning object, wait briefly, reactivate it, and wait again. It then swaps Console.Out for a StringWriter around a single cross press and restores the old writer in a finally. It asserts that exactly one output line contains "NO INTERNET CHECK". This pins the count rather than just presence, so any duplicate subscription fails the test.